The update installer call hands ProcessUtilities.RunProcessAsync an output callback whose parameter is named `a`. That name says nothing about what the callback receives. Rename it so anyone reading the install step can tell at once that it gets the process output. Installer behaviour must not change.

The install step logs "About to install", then starts msiexec through ProcessUtilities.RunProcessAsync. It passes /quiet, /i with the quoted file path, the result of InstallerArguments(), and /log pointing at the update.log path. The last argument is an empty anonymous delegate taking a string named `a`. Judging by how it is used, that callback probably receives the process's output lines, which this code deliberately ignores. The single-letter name hides that, so a reader has to go check RunProcessAsync to understand what is being discarded.

I am only renaming the parameter to `output`. The delegate body stays empty and the msiexec argument string stays the same. I'm not wiring the output into _logger, because that would change behaviour beyond what is asked, and msiexec already writes its own log. No callers or other files depend on a lambda parameter name. A test would only need to confirm that the command line passed to msiexec is unchanged.